Verifying an account's fully-paid status on its deposit debt currently throws a not-implemented exception, so callers cannot record whether an account's deposits are settled. The account should be reloaded and its deposit-fully-paid status and date updated so they show whether anything is still owed on its deposits. This includes clearing that status when a later debt leaves something owing.

Today VerifyFullyPaidStatusOnDepositDebt on the account just throws NotImplementedException, with a placeholder summary saying deposit debts are not yet written. Now that deposit transactions exist as their own rows, with debts positive and payments and credits negative, the payoff can be computed. I load the account by key first so the flags are current. If the load fails or finds no row I return that result untouched. Otherwise I ask HelperMethods.VerifyDepositPayoffAmount for the account's payoff with double.MaxValue as the limit, so nothing is capped, and treat zero or less as fully paid.

I only write when the computed state differs from the DepositFullyPaidStat flag. That avoids needless updates and keeps the original DepositFullyPaidDttm when the status is unchanged. Becoming paid stamps the server's current date, and a later debt clears both the flag and the date. The Update result is added to the load result. Tests should cover paid, partly paid, overpaid (a negative sum), a repeat call that must not move the date, and a re-opened debt. The using System import is no longer needed once the throw is gone.